Refitting a selected cuboid that is jointed to another proxy as a planar quad breaks the joint. The new quad ends up pointing at the cuboid it replaced, not at the real partner. The quad should keep the original joint partner, and the partner should point back at the quad.

In the planar refit path, when selectedproxy.jointproxy is set, the code assigns apxy.jointproxy = selectedproxy. That links the new quad to the proxy it is replacing, which is about to be discarded. The back link selectedproxy.jointproxy.jointproxy = apxy is already correct, so the two links are asymmetric. The fix is to point apxy at selectedproxy.jointproxy. It should not go through any other path, because the partner is exactly what the old proxy referenced. isjointhoster and the jointline index lookup stay as they are. Separately, in the box-fitting path, FitBox can probably return null. FinalizeProxy would then dereference it, so I want an early return there.

The test builds a cuboid and clones it as its partner, then cross-links the two. It marks the cuboid as the hoster and sets matching jointlines on both, so the jointline lookup has valid points. It then calls RefitPlanar. It asserts three things: the selected object is a new proxy, its jointproxy is the partner itself, and the partner's jointproxy is the new quad.